When a signed resource manifest lacks an archive description, the resource updater fails with a NullReferenceException instead of the usual "Invalid signed resource archive." error. A missing archive should be rejected the same way as any other malformed archive entry, so callers and tests see one consistent failure.

Right now the `Check` helper in `ResourceUpdates` takes a non-nullable `ArchiveInfo` and immediately reads `info.Path`. If the deserialized manifest leaves that field null, the call crashes before validation runs. Callers would then get a null reference error rather than the `InvalidOperationException` with "Invalid signed resource archive." that every other bad archive produces: a wrong path prefix, a byte count below 1 or over the limit, or an invalid sha256. I could put null guards at each call site. Widening the parameter to `ArchiveInfo?` is simpler: it lets the compiler's nullability flow through, and one null-conditional `info?.Path is null` folds the missing case into the existing first condition. Short-circuiting keeps the later `info.Path`, `info.Bytes` and `info.Sha256` reads safe.

The callers probably need a look, to confirm they can now pass possibly-null values without warnings. A test should feed a manifest whose archive entry is absent and assert the exact "Invalid signed resource archive." message. It should also assert that the install tree is left unchanged.